In UIGameInfo, both Start and OnPopupClose hold throwaway locals, one named gameObject, which shadows the inherited MonoBehaviour property, plus a single-use component variable. This makes the methods noisier than needed. I want both methods tidied into direct call chains with behaviour left exactly as it is.

Start looks up the object named "LinePangGUIManager" and stores its GameGUIManager in GUIManagerScript. OnPopupClose finds "GUISound", gets its GUISound and calls UIButtonSound, then calls ClosePrevPopup(false). Each step goes through a local, and the local called gameObject hides the component's own gameObject property. That is confusing to read, even though the code works. Chaining Find, GetComponent and the call directly removes the shadowing and the clutter. I could instead rename the locals, but nothing else uses them, so that adds nothing.

Behaviour stays the same. The lookups, names, order and the false argument are unchanged. If either object is missing, the chained form throws a NullReferenceException at the same point the old code would. Caching the GUISound lookup would change when the lookup runs, so I leave it per call. Update and the rest of the class are untouched. No other file needs editing. A test would only need to confirm that closing the popup still plays the button sound and closes the previous popup.